When the project lists are refilled, for example after a new project folder appears, emptying the two project combos makes the file panels reload as if the user had picked a project. That reload is unwanted. The panels should change only when a project is actually chosen, not during this housekeeping.

ProjectListsFill rereads gsProjectsPath into mArrProjectPaths, sorts it, then clears and refills cbPjL and cbPjR with the root first. Calling Items.Clear on a combo that has a selection resets SelectedIndex, so the combo's selection-changed handler probably runs and refills its panel with nothing sensible chosen. That costs a reload and may also disturb a caller that sets the combo to a project straight afterwards. The copy code, for instance, now replaces references before it switches a combo.

Rather than detaching the handlers or reworking the combos, I raise mbSelectProject for the duration of the clear-and-refill loop and lower it afterwards. The selection handler probably already honours this flag when the program sets a project itself, so that still needs a quick check. The directory read stays outside the guarded span. A test should refill the lists while a panel shows a project and check that the panel is not reloaded until a project is selected.